Many files in the UI forms layer carry using directives for namespaces they no longer reference. This clutter causes compiler and IDE warnings, hides which files truly depend on which components, and makes refactoring harder. The unused imports should go while every file still builds and behaves exactly as before.

In this form file the header imports far more namespaces than the code uses. Besides System, System.Collections.Generic and System.Windows.Forms, it pulls in RenriVel.Collections, ControlToolStrip, Protocols.Pop3, Settings, UI.Controls and UI.Wizard, plus a long tail such as ControlOptionSelector, Common.UI.Layout, MailApplication, Search, Settings.Client, Threading, AccountConfiguration, UI.Controls.Layout, UI.Resources and Utils.Text.Console. These are probably left over from code that was moved or deleted. I am only removing directives here, not editing code, because a using has no effect at runtime and the aim is just to reduce the noise.

The main risk is an import that is needed for something hard to spot: an extension method, an attribute, or a type only referenced inside conditional blocks or in the designer partial. I still need to check those paths. I also need to build every configuration, including the WIN and PLATFORM_DESKTOP symbols that other files use. No behavioural test applies; a clean build with no new errors is the check. The same cleanup covers the related form, control and dialog files.